The camp our harness builds still lacks a market. Players can reach the market from the camp, but the harness has no building or panel for it, so we cannot exercise opening chests, the diamond exchange or the charge page's SKU cards. The setup only covers the prologue's four encounters, so first-chapter missions (encounters 4–10) have no battle manager or star requirements. Selecting an encounter fails when it sits in a story other than the one on screen. The misc items the market, backpack and rewards show have no prefabs or icons. The daily-reward day template also stays visible as a stray card. All of this should work the way it does in the game.

Right now `Managers` fills `AdvanceManager`'s scene-manager path and instance dictionaries for indices 0 through 3 only, and it pads `encounterStarRequirementList` to 4 entries. Any first-chapter encounter therefore has no battle manager path, and probably indexes past the star-requirement list. The fix is to widen both to 11, which covers the prologue's four and chapter one's seven (4–10). Every index keeps pointing at `Scenes.BattleManager`, as the loop's comment already says the other encounters share it. The `ContainsKey` guards and the `Count <` padding stay as they are, so anything authored remains untouched.

Encounter selection builds the option list and takes `.First` match on the translated name. That throws when the encounter belongs to a story other than the one the mission panel shows. I will switch to `FirstOrDefault` and keep pressing `storyBtnLBtn`, settling after each press, until the option appears or the press fails. This relies on the panel opening on the latest story, so earlier stories sit to the left; that is worth confirming. On the panel's side, `UIMissionPanel` moves past a story's last mission without invoking its callback, so the cards never take taps again. The callback needs invoking there as well, or paging leaves the list inert.

The market needs a `Market` building at (4, -3, 0) plus a `MarketPanel` builder. `UIMarketPanel` reaches into its hierarchy by child index, for example `btn.GetChild(3)` and `GetChild(5)` on the charge cards, so I will build rows of unnamed children by position with a small `Row` helper. `Labelled` puts a text under the slots the code reads through `GetComponentInChildren<Text>`. The charge cards are filled while their page is hidden, so the price lookup in `UIMarketPanel` has to pass `true` to find inactive text. I will seed the chest page's `diamondShopStocks` from the "Market" server config table, taking the rows between `diamond2chest_s_1` and `diamond2chest_l_10`. The other four pages only need their root and their `PropComponent` bar. As with the research panel, the root starts inactive, gets filled, and is then set active so the panel's Start hides it.

The market, backpack and rewards render items through `PropManager`. I will register a prefab with a `Prop` and its sprite for every `EPropId` starting with "misc_" that is not already in `idPropDict`. Each gets a path under Assets/Prefabs/Props/Misc. This beats hand-listing ids, because new misc items get picked up automatically, and the guard leaves real entries alone.

The SKU list is cached and its observable stays open, so `ToTask` on `ListSku()` never completes. Each of those call sites needs `.Take(1)`. The account service also has to return `Name`, `Type`, `Loc_price` and `Item_config`, since the cards display them. Separately, the daily-reward `day` node is the template the cards clone from, so I will deactivate it before registering the panel, or it lingers as an extra card.

Tests should cover the following: selecting an encounter between 0 and 3 from the camp reaches its battle with the first chapter's story on screen first, and the mission cards still respond after a story switch. Opening the market shows the three chests, the odds list and a resource bar. The charge page fills its cards with prices instead of "---" when the SKU list carries prices. Misc items show their icons in the rewards, and the check-in panel shows no stray template card.